At startup the calculator always opens the navigation window and never checks for a newer version on its own, ignoring the "visit" and "update" preferences in settings.ini. Startup should respect both: show the navigation window only when visit=yes, and check for updates when update=yes.

Right now the startup routine plays the sound, sets finale and unconditionally calls navigazione.Show() before the alpha notice. The update routine aggiorna exists but only runs when the user asks. I'll open settings.ini with a StreamReader, skip the first line (the language), and read the next two. With Mid I take three characters after "visit=" (position 7) and after "update=" (position 8), and treat only "yes" as true. A short or malformed line then probably yields something other than "yes", so the option is simply off. I close the reader right away. The navigation window is then gated on visit. aggiorna runs at the end of the routine, after msgs and the title are set, so its prompts probably come out in the chosen language.

The test writes a settings.ini with lan=en, visit=no and update=yes, and serves a newer version ("3"). It answers No to the download question. It then checks that no navigazione form is open and that the last message is Messaggio(4). To reuse ConImpostazioni from the web tests, its visibility goes from Private to Friend.